In the validation activity, the local boolean that makes sure process tags come only from the first mapped document's profile is named `context`. That name says nothing about its job and misleads readers. Rename it so its purpose is obvious, and leave behaviour unchanged.

Right now the method sets a local `bool context = true` before it loops over the documents. On the first mapped document it copies the profile tag details into the process tags, with ProcessTag1 falling back to the profile's name. After that it sets `context` to false, so later documents leave the tags alone. The comment above the block already says this, but the name `context` suggests some execution or script context, which is easy to confuse with the `_script` reloading that happens nearby. I want to rename it `isFirstMappedDocument` so the condition reads the same way as the comment.

This is a rename only. The declaration, the `if` check and the reset to false all change together, and the logic stays exactly the same. I should still look elsewhere in the method for any other use of `context` so that nothing keeps the old name. No new test is needed beyond the existing ones still passing. If there is a test for tags being taken only from the first mapped document, it should behave exactly as before.